The shared ShowHotkeys window reference on SusiHotKeys is named `showevokeys`, which is unclear and matches nothing else in the code. The FormClosing handler is also misnamed `SusiHotKeys_FormClosed`. I want clear names so the tray code and tests read correctly. Behaviour should not change.

The static field `SusiHotKeys.showevokeys` holds the single ShowHotkeys window. `ShowMenu_Click` creates it when it is null and then sets TopMost. The AddEdit form calls CheckName, CheckKey and AddItem through it, and the About form's close path calls ShowHideBtns(1) on it. The name is unclear, so I'm renaming it to `showhotkeys`, which matches its type. While I'm in that file, `SusiHotKeys_FormClosed` is wired to the FormClosing event, so I'm renaming it `SusiHotKeys_FormClosing` and updating its registration in the designer code. The nearby AddEdit locals `Attribute` and `Attribute2` are vague too, so they become `styleNum` and `styleName`.

A plain rename breaks the build at any call site I miss, so the compiler catches stragglers. That includes the test fixtures: the setup that resets the field to null, the `Main` property, and the import-error test that waits for `Enabled`. Other files probably still reference the old field name and need a look. No new test is needed. The existing tests should pass unchanged once every reference is updated.